The serialization context that objects are written through has member names that say nothing about what they hold. The write-context ID, the table of byte offsets per object, the output stream and the incremental-save switch all carry misleading names. That makes the write paths in this wrapper and in the other object types hard to follow. I want clearer names with no change to the bytes written.

In ReplaceActivity, this wrapper compares the helper's current context ID with uriLength. On a new context, it takes keywordsCount from the caller's objectNumber and returns one past it. ChangeToolbox guards on dataList the same way. It then records the stream position in the helper's offset table under keywordsCount and writes "N 0 obj". It has SaveQueue write itself using the wrapper's own number, then closes with "\nendobj\n". None of the names involved explain any of this: ListAspect is the context ID, FormatClient is the offset table and QuoteIcon is the output stream. I am switching to FileVersion, FileOffsets and InputStream here. In the other files, SplitMenu becomes ReverseBytes and OpenStream becomes SecurityHandler.

This has to be a pure rename, because DockingPaneHelper is shared by every object type's write path. Every reference in the project has to move together or the build breaks. That includes the base Cos object, the stream classes and the signature-dictionary writer, and the remaining ones still need a look. I am not merging the repeated header-and-footer writing into a helper. That would mix behaviour with naming, and the footers already differ ("\nendobj\n" here, "\nendobj\r\n" in the base). A stale comment in the base still says SplitMenu and needs a look as well. A test should confirm the output is byte-identical before and after the rename. It should also pin down that each offset is recorded before "N 0 obj" is written, and that the wrapper writes under keywordsCount rather than the caller's number.